This GUI file has readability problems that make the maintenance and collision code hard to follow. The collision-count branches compare booleans against true and false explicitly. In SetValue, the parameter name nextnextactionText does not match what it holds. The local NextFilterUnitDays is assigned to itself in a redundant double assignment of the arithmetic expression 100 * 372 / 100. MBar is set to null just before it is reassigned. The goal is a tidy-up with identical behaviour: clearer names and simpler expressions, so later edits to the maintenance-date logic are less error-prone.

Right now the collision tally reads `diff` and `crit` as plain bools and tests them with `== true` and `== false` across four separate ifs. Rewriting these as `diff && crit`, `diff && !crit`, `!diff && crit` and `!diff && !crit` gives the same truth table. Each combination still increments the same counters as before. I am keeping the four-if structure rather than folding it into if/else. That keeps the change visibly mechanical and stops anyone wondering whether the counting changed.

In SetValue, the doc comment and the parameter both say `nextnextactionText`, but the value is stored into `nextActiontext` and is the text for the next action. I'll rename the parameter to `nextactiontext` and update the param tag to match. Callers in C# are probably positional, but I still need to search for any named-argument call sites in the other changed files before settling this.

The local `NextFilterUnitDays` is really the number of days until the next maintenance, so `daysToNextMaintenance` describes it better. Its zero-value branch currently reads `NextFilterUnitDays = NextFilterUnitDays = 100 * 372 / 100`. That integer arithmetic evaluates to exactly 372, so writing `372` directly is behaviour-preserving and matches the fallback used when the computed days are `<= 0`. I'm leaving the clamp to 558 and the `<= 0` fallback as they are, comments included. Setting `MBar = null` right before `MBar = new MaintenanceBar(...)` does nothing useful, because the reference is overwritten immediately either way, so I'll drop it. The constructor arguments and the following `MBar.setvalue(newvalue)` call stay the same.

This matches the parallel cleanup in the collision-parsing code, where `coordinates_Went_To` becomes `deflection` and `velocity` and redundant `result = ""` initialisations go away. A test should pin down that SetValue with `newvalue` 0 yields NextAction = LastAction + 372 days. It should also check that a large ratio clamps to 558 days and that a non-positive computed value falls back to 372. On the collision side, it should check that each of the four diff/crit combinations increments exactly the same counters as before.